The gun tests each invent their own way to count the loose rounds a gun lets go. Some attach a private spy behaviour to the round prefab and clear a static list by hand. Others search a box around the origin with physics queries, which depends on where rounds land and on physics state. I want one shared, reliable way, owned by the test world, to see exactly which rounds each test released, so that every test counts them the same way.

Right now SingleActionTests has RoundSpy and the Lemat tests have Loose. Both are MonoBehaviours whose Awake adds the round to a static list. Each test adds the spy to its round prefab, then clears the list after adding it. The clear matters because adding the component to the active prefab wakes it, so the prefab records itself. Two other test files use Physics.OverlapBox around the origin. That only works while the rounds stay inside the box, and it also needs the collider data to be current. ChainTests already has the better form: Spawned only records objects whose name ends in "(Clone)", and its constructor clears the list.

I'll move that Spawned class into World as a protected sealed nested type. RoundPrefab will add it to every prefab it builds, and the World constructor will clear Spawned.Rounds. The "(Clone)" filter makes the hand-placed clear unnecessary, because the prefab's own wake is ignored. After that the per-file spies, the AddComponent calls and the overlap searches can go. LooseRounds returns Spawned.Rounds, and LooseSpentRounds counts the spent ones in it. Chain's Round helper no longer adds the component itself.

One thing to check is that the clear now runs before setup rather than after Load. If Load instantiates copies of the prefab into chambers, those copies would be recorded, so I need to confirm it does not. Lemat's test reads Spawned.Rounds[1], so it depends on rounds being recorded in release order. The existing assertions already pin what matters: Assert.Single or Assert.Empty on Spawned.Rounds, and the spent counts.